Exporting AutoCAD solids and hatches to Oracle SDO_GEOMETRY strings loses or skips geometry. Four-cornered solids come out as triangles, because only three of their points are used. Hatches whose loops carry combined type flags, such as a polyline loop that is also external, are not recognised and produce no boundary. Quadrilateral solids should export as full polygons, and hatch boundaries should be found whatever extra loop flags are set.

The solid converter reads points 0, 1 and 2 and closes the ring back to p1. That is fine for a triangular solid, but an AutoCAD Solid with four distinct corners loses its fourth vertex. I'll also read point 3. In a solid the vertices go in a Z-like order, so a ring that walks the outline has to visit p1, p2, p4 and then p3 before closing on p1. When the solid is really a triangle, the third and fourth points coincide. So I only insert p4 when it differs from p3, which avoids a duplicate vertex in the ordinate array. The comparison uses Point2d's != operator, which is probably an exact compare rather than a tolerance compare. Nearly coincident points would then still add a near-duplicate vertex, which I accept for now. The returned string with elem info (1,1003,1) stays as it is.

In the hatch code, LoopType is a flags enum, and the code tests it with equality. A loop flagged Polyline|External therefore matches neither branch and is silently skipped. I'll switch to bitwise tests: any loop with the Polyline bit takes the polyline path. Default is zero, so it still needs its own equality test. External or Outermost bits take the curve path. Tests should check a four-point solid, a solid with point 3 equal to point 2, and hatches with combined loop flags.